If a sync pass throws, the periodic group and user refresh stops for good and never runs again until restart. Users whose fields change also get their status value bumped on save. Sync should keep running after a failure, and saved status should match the real state.

The tick handler turns mTimer off, calls updateGroups and then refreshAllUserData, and turns the timer back on. Any exception from either call skips the last step, so the timer stays off and no later pass runs. Wrapping the two calls in try/finally and re-enabling in the finally keeps the no-overlap design and still lets the exception surface. Catching and swallowing it would hide failures, so I avoid that. A test should make one of the calls throw and check that mTimer.Enabled is true afterwards.

In the per-user update, once userUpdated is set, dbUser.status++ runs after the Active switch and is what gets saved. The comment calls this a version switch, but it probably changes the status that the Active handling has just set. I am dropping the increment and still saving when userUpdated is true. Anything that relied on status changing to spot a new version still needs a check. A test should confirm that the saved status equals what the Active logic set.